Finishing a capture-point mission doesn't seem to be checked for unlocking its completion achievement. The existing test only confirms the win state and the paused time scale. Completing the Tatooine 2 capture-point mission should set the level-6 Jedi completion stat, and a regression there must fail a test.

The capture-point test sets up a TutorialSystem and two BuildPoints. It flips control of the points and checks that the enemy spawner is held back. Once every point is taken, it checks that the state reaches MISSION_COMPLETE and that Time.timeScale is 0. It never says which mission is running, and it never looks at achievements. So the achievement path on mission completion can break without any test noticing. Which stat gets awarded probably depends on GlobalInGameData._pCurrentMission, so the test has to pin the mission before the level is placed. I'll set it to MISSION.TATOOINE_2.

After the win assertions, I'll check that AchievementSystem.Instance.stats reports "level6CompleteJedi" as true. That name should match what the completion code actually writes, which I still need to verify. I'm adding this to the existing test instead of writing a new one, because the same full capture sequence is what triggers completion. Test disposal probably needs to reset the current mission and the stats so other tests stay isolated, and that needs a look too.